In While's save method, the local that builds the save record is called `obj`, which says nothing about what it holds and differs from the `saveObject` name the restore method right below uses for the same kind of record. Rename it so save and restore read consistently and the method is easier to follow. Behaviour must stay identical.

The save method calls PrepareForRun, builds a CodeSaveObject with commandType set to nameof(While) and className from Class.Id, and fills slot 0 with the condition from Logical.GetSaveObject(). It fills slot 1 with one entry per TrueBranch item, each holding only class and method ids. Then it calls RestoreEmpty and returns the record. The only problem is naming. `obj` is vague, and RestoreFromSaveObject takes a parameter called `saveObject`, so a reader matching the slot layout between the two methods has to translate names. Renaming the local to `saveObject` lines them up. Since it is a local in a different method, it can't clash with the parameter.

This is a pure rename. Every use in the method has to change: the initializer, the slot 0 and slot 1 assignments, the loop body and the return. The PrepareForRun/RestoreEmpty ordering and the array sizes stay as they are. An existing round-trip save/restore test, if there is one, should pass unchanged. Nothing new needs pinning beyond confirming it compiles and the saved output is the same.